In the inventory add routine, the loop variable `iCUI` is an opaque abbreviation that hides what it holds: one inventory slot from `inventoryUI_list`. Give it a name that says what it is so the code reads clearly. Behaviour must stay exactly the same.

The add routine makes two passes over `Instance.inventoryUI_list`. The first pass looks for a `CInventoryUIObject` whose icon sprite equals `_sprite`, adds `_count` to it, and returns. The second pass looks for the first slot with a null icon, sets the sprite and count there, and returns. If neither pass returns, the comment says the item is dropped. Both loops name the element `iCUI`, which reads like a type acronym rather than a role. Renaming it to `slot` in both loops matches the domain, and since each is scoped to its own loop body there's no clash.

I'm not extracting a helper or merging the loops. The two-pass order is what makes stacking win over filling an empty slot, so I leave it alone. It's a pure local rename with no callers affected. Any behaviour tests for stacking versus empty-slot placement should still pass unchanged.